Test teardown does not reliably shut down the hosted web application before the database is disposed and the temporary root directory is deleted. The web runtime should be fully stopped at that point, so cleanup is deterministic and tests do not interfere with one another.

Right now Dispose calls m_Host.Stop(), and Stop calls HttpRuntime.UnloadAppDomain(). That only asks ASP.NET to unload the application's domain; the unload happens later. So Dispose moves on to Database.Dispose() and Directory.Delete(m_Root, true) while the web application may still be running and holding files under m_Root. The IOException catch then probably hides directory deletes that fail. The swallowed exception around Stop also hides teardown problems.

I'll have Dispose call HttpRuntime.Close() directly, still inside a catch-all so teardown keeps going. It shuts the runtime down at the time of the call instead of queuing an unload. Stop then has no callers, so I'll delete it from the host. The host keeps InitializeLifetimeService returning null. HttpRuntime.Close() acts on the runtime in the calling domain, so I still need to check how the host is created in the other files. This only works if the web application runs where the fixture makes this call. A test should check that after Dispose the root directory is gone and that a second fixture can start on a fresh root.